The brush reset in the car-washing scene spells out its zero rotation by hand as an Euler angle of all zeros. The same literal style shows up elsewhere, such as a zero scale target. I want these written with Unity's named constants so the intent reads at a glance. Behaviour must stay the same.

When the wash finishes, CarWashing stops the brush particles, sets brush1 and brush2 back to zero rotation by building Quaternion.Euler(0,0,0), and animates each brush back to its stored tempBrush position. The rotation it produces is the identity rotation. Writing it as Quaternion.identity says "no rotation" directly and skips the Euler conversion on every call. The result is the same orientation, so the brushes end up exactly where they do now. I'm only tidying style, not fixing a bug.

I'm leaving the Animation2D.DoAnimate calls, the particle Stop calls, and the CallBackDelay re-enable of InputX as they are. The same cleanup applies in CheckForCarDrive, where the play button scales down to new Vector3(0,0,0). That becomes Vector3.zero. Since neither swap changes any value, no new test is needed. A quick check that the brushes still snap upright after washing is enough.